After a number of level loads, props in a level that the player disables (a trap, for example) stop being restored when the player dies. Each fresh level load should start with a clean slate, so the level's revertible objects come back reliably however many loads came before.

GameMaster's non-testing branch already resets per-level state on load: it calls ResetCheckpointCount and re-reads the controller count and levelIndex. It does not reset iItemSize, though. I read that as the count of registered Revert objects. Each level's Revert objects register again on load, so the count probably keeps growing across loads. After enough loads it likely runs past whatever store holds the entries, and later registrations silently stop restoring. The fix I want sits next to ResetCheckpointCount: set iItemSize back to zero on load, before the level's Revert objects register anew. I prefer this to growing the store or de-duplicating entries, because stale entries from earlier levels have no business being there at all. I still need to check that the registrations really happen after this reset and not before it in the same load.

The test pins this down. It boots and defines a level with spikes and a "Trap" DamageVolume under a Revert "Props" object. It loads scene 5 and steps the player loop twelve times, then loads the level and disables the trap. After the player dies on the spikes, the trap's collider should be enabled again.